When a weighing report (for example the supplier report) runs past one sheet, the rows carried onto the next sheet land in the wrong place instead of after the template's header area. Every sheet should place its data beginning at the configured start row, as the first sheet does.

In three of the export routines, the local counter `newRow` starts at 0, while the method receives a `startRow` parameter. Near these methods, the counter sits beside the Hong Kong unit tracking and the grouping column index `flagIndex_HK`, which suggests it tracks the current output row. When a sheet fills and writing goes on in a fresh sheet, the counter probably restarts from its initial value. With 0 as that value, the continued rows are written over the template header instead of below it. Setting the initial value to `startRow` in all three places fixes this in one small step. I would rather do that than add a compensating offset wherever `newRow` is read, and I still need to confirm where else the counter is reset.

A test should export three rows with two slips per sheet into the B5 template, starting at row 5. It should check that W001 and W002 sit on the first sheet's rows 5 and 6. It should also check that W003 appears on the second sheet at the same offset from that sheet's marker.